A new player who has not yet chosen a hero reaches the summon tutorial level and never sees the pre-level distraction booster offer. Tapping the summon-friend token also does nothing, even with a token in the inventory. The result is a dead tutorial for exactly the players it is meant for. Having no hero yet should count the same way the map counts it, as Tom, so the friend who runs in is Tammy. The booster should be offered wherever distraction tokens are allowed, and the token should work regardless of hero choice.

Right now Game.OnObjectiveSlideInFinished only offers the booster when GameDefinitions.selectedCheater is not NONE. OnClickSummonFriend applies the same hero check before it spends a SummonTom token. DistractingFriend only sets up visuals for an explicit TOM or TAMMY choice, and its own comment notes that otherwise the animator stays null and the SetTrigger calls would throw. That is probably why the hero guards were added upstream. The better fix is at the source. I will treat "not TAMMY" as Tom, matching the map, so the friend becomes Tammy. Then I can drop the selectedCheater checks in Game and leave IsDistractionTokenAllowed, the PLAYING state check and inventory/beam state as the only gates. Keeping the guards and adding a special case for the tutorial level would leave the no-hero crash path in place and make the rules differ by level.

The existing test that asserts a no-hero player cannot summon now contradicts the wanted behaviour, so I am replacing it. The new test starts level "3" fresh and drives the briefing animation events, then accepts the booster with OnClickHandlerWatch. It checks that SUMMON_TOM_STEP_1 is the only tutorial step started. It asserts that Tammy's visuals are active and Tom's are not. It summons and waits for TomDanceStarted, then checks that the beam is distracted, Tammy's animator has slide_stop set, STEP_2 has started, and the token count is zero with no engine errors. The booster test's no-hero case also goes away. Level "2" is left as the case where a level before the tutorial gets no booster.